Nothing checks that the sprite loader picks the right level-button skin for each world, or that icon lookups for enemy themes and animals with no matching sprite return nothing instead of failing. The bubble theme panel's show and close behaviour is also unchecked. I want a test that locks these in, because a regression here would show broken or wrong art on the map and theme screens.

The loader takes its level-button theme sets from the `ViewManager`'s `mapButtonThemeSet` and its dragon icons from `dragonIcons`. `GetLevel` picks a set by world and should wrap around when there are more worlds than sets. With two sets I expect level 20 to use the first set, 21 the second, and 41 the first again. That pins the world boundary and the wraparound in one place. For icons, a single dragon sprite should come back for `EnemyTheme.Minion_First`. `EnemyTheme.Random`, `EnemyTheme.Minion_Second` (past the end of the array) and `Animals.None` should all return null rather than throw. Those are the out-of-range cases most likely to break if the index maths changes.

I'm adding this to the existing theme tests rather than changing production code. The point is to pin down current behaviour. I'm also adding a `BubbleThemeUI` check with an inactive `PlaneTweener` as `myTweener`. `Show` should activate the panel right away. After `Close`, running 0.4 seconds should leave it inactive. That confirms the close tween finishes and hides the panel.